When the sent-payments screen is opened for one specific package, it still lists the payments from every sent package. It should list only the payments that belong to the package it was opened for. When no package is given, it should keep listing every payment. Without this, users cannot review the contents of a single package.

The activity declares a `packageIntent` key, "packagePath", but it never reads that extra. It loops over `SentPaymentPackage.Packages()` and adds every order from each `PackageContent()` into `payments`. It does the same thing in two more places: once when it builds `temporalSentPayments`, and once when it fills `payments` again later, probably on a refresh. So whichever package the caller asks for, the screen shows all of them. I'll read the extra once in `OnCreate` and keep it in a field. Then, in all three loops, I'll skip any order whose `PackagePath` doesn't match it. If I filtered only the first loop, the refresh paths would bring back the unfiltered list.

If the extra is null, no filter applies, so launches that don't pass a path behave as before. The comparison is an exact string match, so any difference in how the path is written will hide the orders. A test should open the screen with a path and check that only that package's orders appear, both at first and after the refresh paths run. A second test should open it without a path and check that every order still appears.